In the listener-client methods, the local name `ch` is used for two different things. In one place it holds a monitor channel, and in another it holds a listener client, while a "ch" elsewhere means a channel. That makes the code misleading. Each local should be named for what it actually holds, and behaviour must stay exactly as it is.

Two nearby methods both pick the first `_listenerClients` entry matching an IP. The first requires `Active` and takes its `MonitorChannel` into `ch`, then returns `ch.GetAllChannels()`. The second keeps the whole client in `ch`. It loops over `ch.MonitorChannel.GetAllChannels()` as `chOld` and calls `ch.MonitorChannel.UpdateConfig(chNew)` when the IDs match. Having `ch`, `chOld` and `chNew` side by side suggests they are all channels, but in the second method `ch` is a listener client. I'm renaming the first to `monitor` and the second to `listenerClient`, and keeping `chOld` and `chNew` because those really are channels.

I could have tidied the lookup itself, for example with `FirstOrDefault` in place of `Where(...).ToList()[0]`. I'm leaving that for now so this stays a rename with no change in behaviour. The same kind of cleanup is probably happening in the config read/write code and in the removal of the `MGType` alias. No new tests are needed. Existing tests for getting and updating channel configs by IP should pass unchanged.